In the build menu, "Build Exclusive" and "Build Linked" don't reliably place the prefab they load. Exclusive fills only the terrain building slot, and Linked loads a prefab the terrain sequence never spawns. Each button should place exactly the prefab it names.

Right now "Build Exclusive" loads the Rank 1 Abatis into tBuilding and raises buildTer. The terrain sequence probably instantiates both tBuilding and bTerrain, so bTerrain keeps whatever an earlier choice left in it, which may be nothing. "Build Linked" is worse. It loads the Roadblock into building but raises buildTer, so the prefab it just loaded is probably never spawned. In the Linked case the field that gets loaded and the flag that gets raised belong to different build paths. I could fill bTerrain as well so the terrain path has both halves, but neither option has a terrain prefab to pair with. So I'll load into building and raise buildConst for both buttons, keeping canBuild = false. I'll also update the comment about Resources.Load returning null so it names building.

A null load still reaches Instantiate, and this change doesn't address that. The sibling controllers have the same mismatch, so they need the same routing change. A test should press each button and check three things: building holds the named prefab, buildConst is true, and the placed object is that prefab, with nothing left over from an earlier choice.